Many source files in the ARAP area still carry using directives for namespaces they never reference, such as SystemParameter, AccountSystem, Utilities and DocumentPrinting in one form. This clutters the headers and hides each file's real dependencies. Every file should import only the namespaces it actually uses, and the project should still build and behave the same.

This file imports CYDETOR.SystemParameter, CYDETOR.AccountSystem, CYDETOR.Utilities and CYDETOR.TelroNex.DocumentPrinting alongside the namespaces it actually needs. They are probably leftovers from copied code and earlier refactors. They make it harder to see what the form depends on. The same clutter shows up across many other ARAP files. Examples are TelroNex.XtraReport, UIConfiguration and CustomReportField. So I treat this as one cleanup pass over all of them, not a one-file fix.

I keep everything else as it is, including CYDETOR.Utils next to the dropped CYDETOR.Utilities, because Utils is a different namespace. The main risk is an extension method or attribute that is resolved only through one of the removed namespaces. Dropping such a directive would break the build, and a type-name collision could silently change which overload binds. The test that matters is that the solution compiles cleanly after each removal with no new ambiguity errors. Running the existing form tests would confirm that behaviour is unchanged.